The web controls library no longer compiles against the current business and enum libraries. Several members have been renamed, a few methods now return messages through out parameters instead of ref, and the bare name IService no longer resolves cleanly. The controls, including page-permission checks, record lookup and the download counter, should build and behave as before, so that sites using them can be rebuilt.

This file still uses the older API shapes. It declares the looked-up record as a bare IService, which probably now matches more than one type in scope. It passes userGroupNotUsedInfo to HasCurrentPageRule by ref, and msg to rs.Update by ref. The permission block compares PowerControlLevel with PowerLevel.角色权限. Sibling controls are being moved the same way: GetDataProvider now takes out, and the enum members are renamed, for example TableType.内容, PageStyle.NextPrev and CheckCodeType.对比输入. I'll fully qualify the record type as SolteVex.Site.Business.Navigate.Base.IService instead of adding a using alias, because an alias could change how other names in the file resolve. I'll switch both calls to out and point the permission comparison at PowerLevel.页面权限. The region is still labelled 角色级权限, so I want to check the enum to confirm 页面权限 is the member meant for this check.

One subtlety with out: userGroupNotUsedInfo starts as "未登陆". When !user.IsLogin short-circuits, HasCurrentPageRule is never called and that default survives. When it is called, the callee must overwrite it. That matches the intended messages. A test should cover three cases: an anonymous user takes the not-logged-in path, a logged-in user without the rule is redirected, and a download increments DownCountField and saves it.